In UI_UnitSelectList, the code that places deck characters after a load, and the update callback that turns a character to face the way it is moving, use throwaway local names: info2, info3, vector and num. These say nothing about what the values hold, so the code is harder to read and review, especially the heading math. Please give these locals descriptive names that match their role, with no change at all to behaviour. Positions, the skipped no-movement frames, and the angle and rotation results must stay exactly as they are.

Two spots in this class use placeholder names. In the deck reload path, one loop walks m_CharacterInfos and snaps each m_CharacterParent to CharacterInfo.PosDeckIn or PosDeckOut depending on bNextDecl. A second loop fetches an entry with GetCharacterInfoByPlacementIndex(j) for each index in m_SelectUnits and sets the same position, with the ternary written the other way round. These loop variables are called info2 and info3. In the onUpdate delegate, vector holds the frame's change in localPosition from oldPosition, and num holds Atan2(z, x) converted to degrees before the 90 is subtracted. The code works; the names just hide what it does.

I plan a pure rename: characterInfo for both loop variables, movement for the delta, and movementAngle for the raw angle. Using characterInfo in both loops is fine in C#, because the foreach variable's scope ends before the for-loop block starts, so the second local does not shadow anything. characterInfo differs from the type name CharacterInfo only by case, and C# is case-sensitive, so CharacterInfo.PosDeckIn still resolves to the type's static member. In the delegate, movement must not collide with any captured variable. The names I can see near it are characterParent, oldPosition and info, but I should check the rest of the enclosing method for an existing local called movement. I leave eulerAngles alone, and I also leave the swapped ternary and the 57.29578f literal as they are, so the logic stays identical.

Nothing outside these blocks refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the project compiles and that existing behaviour holds. If there is any check, it should cover two things: deck positions after reload for both values of bNextDecl, and TargetRotate after a +z movement, which should give a zero angle. A frame with zero movement should still return early without changing the heading.